Rebinding an action that currently has no bindings at all breaks the options menu. This happens, for example, when a rebind of Crouch is cancelled with Escape, which leaves Crouch unbound. The user should be able to open Edit Bindings, click that action and press a new key, such as K, to bind it again.

When a binding button is clicked, the code records the action's existing bindings before it starts listening. In the swapped branch it reads act.Bindings[1] only after a Count > 1 check, but it reads act.Bindings[0] into tempBinding with no check. The other branch does the same and reads act.Bindings[0] into oldBinding unguarded. If a cancelled rebind has already emptied an action's binding list, indexing element 0 throws, so the rebind never starts listening. The action then stays unbound for good.

I want to guard index 0 the same way index 1 is already guarded, falling back to null. Code further down that uses oldBinding and tempBinding probably needs a look to confirm it copes with null in the zero-binding case. A test should unbind Crouch by escaping out of a rebind, then rebind it with K and assert that Crouch.Bindings[0].Name is "K".